The model-layer ClampVoltage reading for the OnePlus device hardcodes its read permission as Employee. It can drift from the read level defined on the underlying device parameter. The model should take its read level from that device parameter, so the permission is maintained in one place.

Right now ClampVoltageParameter in the OnePlus device model is registered through RegisterParameterReadOnly with AccessLevel.Employee written in as a literal. It wraps OnePlusDevice.ClampVoltageParameter and converts its float value to double, rounded to 0.1. The device item beneath it already carries an AccessLevelRead. Two separate sources of truth can disagree, so a user might see the model value at a level where the raw item is hidden, or the reverse. I will pass OnePlusDevice.ClampVoltageParameter.AccessLevelRead in place of the literal. I keep display index 1 and the conversion lambda as they are. Since the model already references that device item, reading its access level directly is simpler than adding a mapping table or another constant.

The same substitution is happening in other device models: SingleLine, Inclino, EcoPlus and Oilmaster3. It probably also needs a sweep of the rest of this file's literal access levels. Nothing on this line shows what AccessLevelRead resolves to on the OnePlus item, so it still needs a look. The effective level may change from Employee. Static initialization order matters too: OnePlusDevice.ClampVoltageParameter must be initialized before this static field reads it. A test should assert that the model parameter's read level equals the device item's AccessLevelRead.